The C++ trace object behind the WWAN wrapper is reference counted, but the wrapper gets the count wrong. Disposing a device list or an MDevWiz twice gives the trace reference back twice. That can tear the trace object down while another wizard still holds it.

A wizard whose constructor fails has a different problem: it keeps whatever init already took. The init parameter block is also never freed.

The trace object should be released exactly once, when its last real holder goes away. Repeated or failed disposal should not disturb other live wizards or lists.

Today the device list's dispose path closes the info list only when the handle is non-zero. After that it calls FinalizeIntfcTrace unconditionally, so a second Dispose decrements the trace count again. MDevWiz's ReleaseNative has the same flaw: it always calls FinalizeIntfcTrace, so disposing the wizard twice gives the reference back twice. Both constructors wrap init in try/finally. On failure they call base.Dispose(true), which only tears down the base provider. The devWiz handle, popup monitor and trace reference that init may already have taken stay held. Separately, the MDwInitParams built at the top of init is never disposed.

For the list, the fix is to move FinalizeIntfcTrace inside the block that closes a non-zero handle. The handle is zeroed there, so the reference goes back exactly once, tied to the handle. For the wizard there is no equally local marker. DeviceEventTraceObject is set when init takes the trace reference and cleared by the base's Dispose, so I gate FinalizeIntfcTrace on it being non-null. Adding a separate bool flag would duplicate state the base already tracks. ReleaseNative probably has to become unsafe to read that member. In the constructors' failure path I call the class's own Dispose(true) instead of the base one, so ReleaseNative runs before the base cleanup.

That makes ReleaseNative run on partially initialised objects. It already reads popMon and devWiz into locals and releases them only when set, which should cope, but I still need to check that each step handles zero handles. The trace gate also covers init failing before InitializeIntfcTrace, as long as DeviceEventTraceObject is still null at that point. For MDwInitParams I use a using declaration, freeing it when init returns or throws. This relies on the library copying what it needs during Init.

The test should listen for the "trace object released" trace message. It creates a wizard, installs drivers to get a list, and disposes the list twice. It then creates a second wizard and disposes the first one twice. At that point the release count must still be zero. After the second wizard is disposed, it must be exactly one.